In the code that builds the chain of approving superiors for an employee, the variable holding the second approver is named as if it were a throwaway temporary. It is in fact a central value: the deputy taken from the unit type 60 row, or the fallback superior. It is used across three methods and in one explanatory comment. The name hides what the value means, which makes the approval logic harder to read and review. Please give it a name that says it is the deputy or substitute approver, consistently everywhere. Behaviour must not change at all.

Three methods in this class work out a second approver next to the direct superior. Each first reads `kierownik` from the row marked `DirectSuperior`. Each then reads a candidate from the first row with `UnitType == 60` into a local called `kierTemp`. If that candidate is null or has the same ID as the direct superior, the code falls back to the highest unit type among the other superiors. The first method builds `listaKierownikow` and may add a third approver after that. The second returns whether `kierownikSprawdzany` is that second approver. The third simply returns it.

The problem is only the name. `kierTemp` reads like "temporary manager", but the value is the deputy. The later `listKz` filters are keyed on it: `listKz` excludes both `kierownik` and this value. A reader has to trace each assignment to learn what it holds. The existing comments already describe it as "the second approver", so the code and its comments use two different words for one concept. I will call it `zastepca`, meaning deputy or substitute. That matches the domain language next to `kierownik` and `pracownik`.

I considered a general English name like `secondApprover`. The surrounding identifiers are all Polish, though (`listaKierownikow`, `kierAdd`, `kierownikKz`, `kierownikSprawdzany`), and mixing languages in one method would read worse. I also considered pulling the shared "type 60 or fallback" lookup into one helper, since the third method already does the same selection more compactly. That would change how the first two methods compute the value. In particular, the first method takes `Max` over `listZ` but matches against all of `struktury`, while the third orders the non-direct rows. Merging them is a behavioural question, not a naming one, so I am keeping this to a rename.

The rename has to be complete inside each method. The first method has a declaration and assignment in the fallback branch, the null check before `Add`, and two lambdas that filter on `.ID`. Its else branch adds the value and filters on it twice. One comment names the variable directly, noting that the lambda reads it even when it is null. That comment must be updated, or it will point at a name that no longer exists. The second method has the declaration, the guard, the reassignment and the final comparison with `kierownikSprawdzany.ID`. The third has the declaration, the guard, the reassignment and the return. Each variable is local, so nothing outside these methods refers to it. Still, I should search the project for any other `kierTemp` to keep naming consistent if the pattern is repeated elsewhere.

I must not change any semantics while editing. This includes the places the comments flag. The lambda that dereferences the value when it may be null keeps doing so. The second method still compares `o.Kierownik != kierownik` by reference where the sibling compares by ID. Those are separate issues for a separate change. Mixing them into a rename would make review harder and hide any behaviour shift.

A rename should not need new tests. The existing coverage for these methods should still pass unchanged, and it is worth a look to confirm that coverage exists. If it is thin, useful cases would be a structure with a distinct unit type 60 superior, one where the type 60 row is the direct superior, and one with no type 60 row. Each case should check the returned list order and the deputy-check result, so that any accidental edit during the rename would show up.